CertStatus, the OCSP CHOICE of good, revoked or unknown, calls its base constructor with a shared tag map and element table that the class does not declare, so it does not build. CertStatus needs to build and decode and encode each alternative under its context-specific tag ([0], [1], [2]), like the other CHOICE types. Without this, OCSP single responses can't be handled.

The public CertStatus constructor passes _map and _info to the ASN1Choice base, but the class doesn't declare them. I still need to check the other partial file, but if they are missing the class won't compile. The base needs two things. One is a table of per-alternative tagging info indexed by choice slot. The other is a tag map that lets the decoder pick the slot from the incoming tag. The other CHOICE classes follow one pattern: a static readonly TagMap and ASN1ChoiceElementInfo array, filled once in a static constructor. I'll follow that rather than build the map in each instance constructor, which would rebuild the same map for every object.

For OCSP the alternatives are good [0] IMPLICIT NULL, revoked [1] IMPLICIT RevokedInfo and unknown [2] IMPLICIT UnknownInfo. So each entry gets the non-explicit flag (false) and a CONTEXT_SPECIFIC_CLASS tag of 0, 1 or 2. ProofOfPossession, by contrast, passes true for its POPOPrivKey alternatives. I register ASN1Null, RevokedInfo and UnknownInfo through fillTagMap with matching slot indexes 0, 1 and 2. The slot numbers must match the _info order and whatever which() and the setters use. The static field initializers run before the static constructor body, so _map exists when fillTagMap runs. A test should decode a response with each of the three statuses, check that which() reports 0, 1 or 2, and check that re-encoding gives the same bytes, including the implicit [0] NULL for good.